In the JSON update and delete helpers, some local variables have misspelled or meaningless names, such as "arryaleMod" and "valueSecleted". Each element's string form is also obtained through a redundant cast to object before calling ToString. This makes the code harder to read and search, and it invites copy-paste confusion. The names should be clear and spelled correctly, and the needless cast should go. Behaviour must stay exactly the same.

The update path casts levelSelected to a JArray held in a variable named arryaleMod. It then walks that array. When filters are present, it compares each element's serialized form against the filtered entries in array and replaces matching elements with the result of Update. With no filters, it replaces every element. The element is converted to text with ((object)arryaleMod[i]).ToString(). In the delete path, the token returned by BuscaNivel is held in valueSecleted. If its parent is an array, the token itself is removed. Otherwise the parent is removed.

Nothing here is broken. The problem is readability. I am renaming arryaleMod to selectedArray and valueSecleted to valueSelected, and dropping the object cast. JToken already overrides ToString, and a virtual call dispatches to that override whether or not the reference is first cast to object, so the string passed to Update is unchanged. I am deliberately leaving the other oddities alone in this pass: the JArray that is allocated and immediately overwritten, the nested serialize-and-compare loop, and the Portuguese method name BuscaNivel and comments. Changing any of those touches logic or public names, and I want this to stay a pure rename.

These are locals only, so no other code needs updating. Still, I should check that every use inside each block is renamed consistently, since a missed reference would not compile. A test should pin down filtered and unfiltered updates on an array path, plus deletion of both an array element and an object property, and confirm the output JSON is identical to before.